The asset inventory job records a new LastAssetInventory time even when uploading the inventory file fails, so a failed run looks successful and is not retried. The timestamp should only advance after an upload actually succeeds.

Right now, after ExportAssets and UploadAssets, the job sets Settings.GetInstance().LastAssetInventory to DateTime.Now and logs that the inventory is done. Nothing checks how the upload went. The upload path already carries m_ErrorCode, which is probably set by ExecuteUpload. So I'll write the timestamp and its log line only when m_ErrorCode is 0.

There is a catch. If neither upload executable exists, ExecuteUpload probably never runs. Then m_ErrorCode could still hold 0 from an earlier run and falsely report success. So UploadAssets resets m_ErrorCode to -1 before it looks for command32, meaning "no upload has run yet". The log uploader's SendToUpload gets the same reset, so both jobs behave alike. I still need to check that ExecuteUpload really sets 0 on success. I also need to check that an exception thrown inside ExecuteUpload doesn't leave the value at 0.

A test should cover three cases. A failing upload, and a missing upload executable, should each leave LastAssetInventory unchanged. A successful upload should update it.